The universal buffer-processing entry points accept a frame count that does not fit a stereo buffer. For stereo data every frame takes two samples, in both the interleaved and the non-interleaved layout. Yet the frame count is only checked against the array's total element count, so a 512-element stereo array lets up to 512 frames through. This holds for the float, byte and other sample-type overloads alike. Any request for more frames than a stereo buffer holds should be rejected with false, before any processing happens.

Each ProcessBufferUniversal overload first checks the active processor and rejects a null or empty buffer. It then rejects the call only when nFrames > buffer.Length. That bound is right for mono, where one element is one frame. For stereo, a frame takes two elements whatever the layout, so the check passes requests for up to twice the frames the array holds. The doc comments even say so. Three overloads share the same condition, the float one, the byte one and the one in between (probably the short one), and all three need the same fix.

I could compare nFrames times the channel count against the length. But nFrames is a uint, and multiplying could overflow for large values and slip past the check. So I compare nFrames against buffer.Length / 2 when stereo is set, and against the full length otherwise. Integer division floors an odd-length stereo array, so a 5-element array allows 2 frames, which is the right answer since a half frame cannot be processed. For byte buffers one byte is one sample, so the same halving applies. I'll update the summaries of the float and byte overloads to describe the new bound in place of the old complaint.

The test should keep the valid stereo calls passing: a 4-float interleaved array with offset 1 and 2 frames, and the short non-interleaved case. It should assert that the same float array with nFrames 4 returns false. Then the later content assertions confirm that the rejected call left the buffer untouched.